This form still reaches the database through the old `DBG` helper name: connection string lookup and connection release. The rest of the project is moving to the shared `GestioneDB` module, alongside `GestioneErrori`. Until every caller is moved, the data access layer has two names, and the old one blocks retiring `DBG`. The form's behaviour must stay exactly the same: the three unit drop-downs, the save, and the stored-procedure read. That includes the same connection index and the connection always being released.

In this form, every database routine follows the same pattern. It creates the connection if it is missing. It sets `ConnectionString` from `DBG.CNS(0)`, opens the connection, builds a command and runs it. It reports failures through `Msg.Err` and `GestioneErrori.TraceErr`, and in `Finally` it hands the connection to `DBG.KillConn`. The three unit drop-down handlers share the field `_conn`. Two later routines use a local `conn`. The need is not a fault in this logic. The database helper is being referred to by a different name, `GestioneDB`, and this form still points at `DBG`. `DBG` should be retired so that only one name remains.

I considered the alternatives the code suggests. I could keep `DBG` as a thin alias or an import over the new module, and leave this file untouched. That keeps two names alive indefinitely, which is exactly what the move is meant to end. So I am changing each call site directly: `DBG.CNS(0)` becomes `GestioneDB.CNS(0)`, and `DBG.KillConn(x)` becomes `GestioneDB.KillConn(x)`. I am keeping the argument `0` and the variable passed in each case. In other forms the same move also turns `get_CNS` accessor calls into plain `CNS`. This file only uses the `CNS(0)` form, so that variant does not arise here.

Correctness depends on the new members matching the old ones. I still need to check that `GestioneDB.CNS` takes the same optional index and returns the same connection string for index 0. `GestioneDB.KillConn` must accept the connection the same way, probably by reference, and close it even when `Open` never succeeded. That matters most for `_conn`. The comment in the drop-down handler says the three lists depend on the `Finally` block releasing the shared connection. That release is what lets the next drop-down assign a new connection string and call `Open` without failing on an already open connection. If `KillConn` behaved differently, for example by disposing the object without resetting it, the `IsNothing(_conn)` check and the reassignment could break.

The last routine reads its output parameter after the `Finally` block. The release call must therefore leave the command's parameters readable. If the call failed before executing, the parameter simply holds whatever it held before, and that stays as it is. The error paths keep the same `Msg.Err` handling and are otherwise untouched.

The same rename has to happen in every other form that still calls `DBG`. Other forms already in the move include `A027_Confezioni`, `A187_MultiAzOrdiniRicevuti`, `A131_FatturazioneDifferita`, `A005_LogForm`, `A190_New_Ordini`, `Z030_SELRILIA_Console`, `ReportViewer`, `A024_TipologieOperatori`, `A041_Clienti` (including `FillDTByCMD_FAST`) and `A212_CassettiOperatoriBackOffice`. In `A212_CassettiOperatoriBackOffice`, the error-mode comparison also moves from `enMode.TEST` to `enErrorMode.eM_Debug`. A project-wide search for `DBG.` should come back empty before `DBG` is removed.

For testing, first the project must build with no remaining `DBG` references. Then I want to open the three unit drop-downs one after another, several times, and confirm no "connection already open" error appears and each list fills. I want to force a failure in one handler, such as a bad procedure, and check that the next drop-down still opens. Finally, I want to run the save and the output-parameter routine and confirm the value read afterwards is unchanged from before the rename.